The variant conversion code calls different helper names for the same job. One place asks for a value's type code one way and another place asks a different way, and text-to-number parsing also goes by different names. I want each of these operations to have one name across all the conversion routines, so the routines read alike and stay easy to maintain. Conversion results and error reporting must not change.

In this file the integer conversion switches on GetVariableType(AObject). The file also passes GetVariableType(AObject) as the source type code to UnhandledConversionException in three catch blocks, with target codes 2, 3 and 4. Strings (case 8) and chars (case 22, after ToString()) become integers through StringToInteger. The double, string and boolean conversions elsewhere do the same jobs under other names: VarTypeOf, VarTypeStrToNumber, VarTypeStrToBool and CharToString. I am settling on one vocabulary. Type queries become VarType. Parsing becomes ParseInteger, ParseFloat and ParseBoolean. Char-to-string becomes UCharToStr. I am not keeping thin aliases, because callers would still have two names to choose between. I am also not changing the switch bodies. Only the names change, and the control flow stays the same.

The main risk is that a renamed helper does not behave exactly like the one it replaces. I still need to check that VarType returns the same codes as GetVariableType for every case label. That matters most for the non-standard codes such as 22 and 23, because a mismatch would silently send values to the wrong branch. I also need to check that ParseInteger accepts the same text as StringToInteger. Any remaining callers of the old names in other files have to move too. Tests should cover these behaviours. String and char inputs should convert to the same integers. A string that fails to parse should still reach UnhandledConversionException with source code 8 and target code 3, and the method should return 0 when the handler does not throw.